The chat client's UI test suite does not cover Job 7, sending from the talk page. Nothing checks that a text typed there appears at once as pending, becomes sent when the chat server replies, and reaches the other user's talk page. Nothing checks the file rules either. A restricted type, an empty file and a file over 20 MB must each be refused with the right message, and a file of exactly 20 MB must be accepted. I want tests for both, so a regression in sending or in these checks fails the suite.

The test class already has a SignInAs helper that points RestfulAPI.Credential and UserService's UserCredential at a seeded user. Its existing tests cover the recent-chats list, and none of them goes through the talk page. SignInAs only swaps credentials. Anything derived from the signed-in user's profile probably stays with whoever signed in first. A test that sends as Ann and then reads as Bob needs the switch to be complete, so I'll have SignInAs also call UserService's UpdateUserProfile. The cost is one extra call per sign-in, and it should make every test's identity switch more faithful.

For the text test I want to follow the path the talk page itself takes, not call RestfulAPI directly. I get Ann's TalkPageViewModel for Bob from TalkPageViewModelCache and build the temporary message with UIUtility.CreateTempTalkMessage. I give it a local message id and add it with the conversation's AddTalkMessage. Then I assert it is in the conversation's Messages before anything is sent, which is the "shows at once" part. After that I call SendMessage with that local id and pass the result to MonkeyDataCacheManager.UpdateTalkMessage. The displayed message object itself should end up with SendOrSaveStatus.SendingSuccess and a MessageId equal to the server's id. Checking the same instance matters, because the job is to update the bubble already on screen, not to add a second one.

For the receiving side I sign in as Bob and build a TalkPageViewModel whose conversation targets Ann, fetched through RestfulAPI.GetUserById. GetLatestMessage, given an empty id list, should return true. It should yield a single TextMessageDecorator with the text, and its ref sender should be Ann's id. I capture Bob's id before switching users so the lookup doesn't depend on who is signed in.

File validation reads real paths, so I'll make real files in a fresh temp folder and delete it in a finally block. A local helper creates each file and sets its length with SetLength. That makes the large files cheap to produce without writing 20 MB of data. The cases are setup.exe and run.bat, which App.config restricts as exe and .BAT, so the lowercase .bat also tests case handling. The others are a zero-byte text file and a PDF of 20971521 bytes. Each has to be refused, and the reason must match the resource string: InvalidFileExtensionForSending, FailedToSendZeroFile, or FailedToSendLargeFile formatted with 20. Comparing against the resources, not literal text, keeps the test independent of wording.

The boundary is the edge case I care about most. A file of exactly 20971520 bytes has to pass, and on success the reason must be left alone. I preset it to a marker value and assert that it is unchanged. That pins the comparison as strictly greater than the limit and stops a success path from writing a message.

While tracing how image messages get their status, I noticed that TalkMessageDecoratorFactory's comments are wrong. A zero-length or missing cached image falls through to SavingPending, meaning not yet downloaded, but the comments say "Uploading". The code already sets SavingPending, so I'll correct only the comments. That keeps anyone reading the pending state in the new test from being misled.